Cancelling an unscheduled trip doesn't behave reliably. When the cancel service call fails, the screen still treats the trip as cancelled, no error is shown, and other clients are told it was cancelled. When cancels overlap, the broadcast can carry the wrong trip. Switching between the Logisticare and regular turnback screens in the reroute area can fail, and reopening a turnback screen makes its result handlers run more than once. Failed cancels should be visible and not broadcast, the broadcast should name the right trip, and both turnback screens should open and report results once.

Right now the cancel path stores the trip's GUID in _canceldTripGUID, attaches client_CancelTripsCompleted to the client, calls CancelTripsAsync, and immediately marks curTrip.IsCanceled and raises OnCancelTripComplete. The completion handler never looks at e.Error. It always calls _localServiceBusTool.SendTripCanceled with whatever GUID is in _canceldTripGUID, then restores the cursor, re-enables DataGridUnsch and refreshes. That field only holds the most recent trip. If a second cancel starts before the first one completes, the first completion announces the second trip. A server-side failure still gets broadcast as a success, and the row stays marked cancelled.

To tie each completion to its own request, I'll use the userState argument of the async call. The generated proxy probably has a CancelTripsAsync overload that takes a trailing object, and it comes back as e.UserState. I'll pass curTrip there and read it back as a SchTrip. If e.Error is set, I reset IsCanceled to false on that trip and show e.Error.Message in a MessageBox titled "Cancel Trip". Otherwise I broadcast that trip's TripGUID. I keep _canceldTripGUID only as a fallback for when the user state isn't a SchTrip. The cursor, grid re-enable and refresh still run either way. I'm leaving alone the way a new CancelTripsCompleted handler is attached on every cancel. If GetSVServiceClient hands back a shared client, those handlers probably pile up, and that needs its own look.

The turnback setup has two related problems. SetupTurnbackUI, and the similar method for the regular TurnbackUserControl, create a control only when gridRerouteControl has no children. Otherwise they reuse Children[0] cast to their own type. Both kinds of control share the same grid, so opening one after the other leaves a child of the wrong type and the cast fails. The fix is to treat a child of the wrong type like an empty grid: clear the children and build a fresh control of the expected type. I could instead keep both controls around and toggle their visibility. But the grid is already built around a single child, so replacing it is the smaller change.

The second problem is that every open subscribes OnRerouteCancel, OnCancelFailure, OnCancelSuccess, OnRerouteFailure, OnRerouteSuccess and OnBack again on a reused control. Each result then reaches the handlers once for every earlier open. I'll unsubscribe each of the six right before subscribing it. Removing a delegate that isn't attached does nothing, and delegates built from the same instance method compare equal. So this works for new controls and reused ones, and it doesn't need a flag tracking whether wiring already happened.

I also need to update the doc comments. The one on SetupTurnbackUI should say a wrong-typed child gets replaced rather than cast. The one on client_CancelTripsCompleted should describe the success and error branches. The comment above the cancel call should say the handler uses the user state. OnCancelTripComplete still fires optimistically before the server answers. On error the trip gets unmarked later, and the refresh should then show it as not cancelled.

Tests should cover several cases. A failed CancelTripsCompleted leaves IsCanceled false, shows the message, and broadcasts nothing. Two overlapping cancels each broadcast their own TripGUID. A completion with no SchTrip user state falls back to the stored GUID. Opening the Logisticare turnback after the regular one, and the reverse, replaces the control without throwing. Opening the same turnback twice and then raising, say, OnBack runs TurnBackUC_OnBack exactly once.